In the Android accordion renderer's collection-changed handling, the code is harder to read than it needs to be. The Remove branch casts each old item to Xamarin.Forms.Element just to clear its Parent. The Replace branch names the incoming item formsReplacedItem, when it is actually the item doing the replacing. Tidy both spots so the code says what it does, with no change in behaviour.

When items are removed, the handler loops over e.OldItems as Syncfusion.XForms.Accordion.AccordionItem, unhooks AccordionItem_PropertyChanged, and sets Parent to null through an explicit cast to Xamarin.Forms.Element. I expect AccordionItem to expose Parent itself, so the cast is probably redundant and I can write item.Parent = null. I still need to check that no AccordionItem member hides Element.Parent with a different meaning, because then the cast would matter. In the replace branch, the variable taken from e.NewItems[0] is the new item. It gets wrapped in a native AccordionItem, inserted at e.NewStartingIndex, and subscribed to property changes, so calling it formsReplacedItem misleads anyone reading it. I am renaming it to formsReplacingItem.

This matches the other small cleanups in the Android expander and accordion code: redundant casts, parentheses and throwaway names. No logic changes, so existing tests should pass unchanged. A test worth keeping pins down that a removed item's Parent becomes null and that a replaced item's properties reach the native item.